The helpers in CameraUtility that turn a 2D point into a world position, and that move the camera to look at a target, are hard to follow. Their local variables have numbered names such as angles1, angles2 and pos2. Worse, angles1 first holds the point's angle and then the twisted result, so a reader cannot tell what each value is. Please give these locals names that say what they hold: the point's angle, the camera's angle, the camera's target position. The maths, the thresholds and the tween timings must stay exactly as they are.

In the 2D-to-world routine, the first angle comes from TransformUtility.Get2dAngles(Vector2.zero, pos2d) and is folded into 0..360. The second is the camera's Euler z when axis is Camera2dAxis.y, and its Euler y otherwise, folded the same way. The second is then flipped to 360 minus itself. The first is overwritten with the difference of the two and wrapped again. Finally the radius R is projected with Sin for x and Cos for y. Because angles1 and angles2 carry no meaning, the comments have to explain everything, and it is easy to misread which angle the trig uses.

I'm naming them pointAngle and cameraAngle. pointAngle is still reused for the twisted result rather than getting a third variable. I considered splitting that out into something like a twist angle, but then the reassignments would change shape. A pure rename keeps every expression, comparison and wrap line for line identical, so the behaviour cannot shift. The existing Japanese comment about finding the twist already marks where pointAngle changes meaning, so that reuse stays readable. The wraps stay too: the `< 0` checks, the `+= 360` folds and the Deg2Rad conversions are untouched.

In the look-at routine, pos2 is the camera's target position, pos plus q times Vector3.back times DEFAULT_DISTANCE. I'm calling it camPos, because pos is already the point being looked at. The choice between iTween.MoveTo over 1.0f and a direct assignment still uses the same `> 2.0f` distance check. The RotateTo at 0.5f is left as is. These are all method locals, so nothing outside the file should need to change. I'll still quickly check that no other local in either method already uses these names, to avoid shadowing.

A test should pin down that results are unchanged. For the 2D routine, it should feed a few viewport points with camera angles that exercise each wrap: a negative point angle, an angle near 360, and both axis values. It should then compare the world positions with values recorded before the rename. For the look-at routine, it should check that targets just under and just over 2 units away still choose the instant jump and the slide respectively.